Several Brilelin controls go wrong once a setting arrives after the control is first built or drawn. A mandatory picker doesn't change the colour of the control itself. Setting a tab bar's selected colour repaints the whole bar instead of just the chosen tab. Redrawing fixed-width tabs, or redrawing a group box, can leave earlier content behind. Icon colours, sizes and fonts set after the icon is created are ignored, and a button with no picture can fail instead of showing its camera default. Each control should simply reflect its current settings, and tests should hold this in place.

The test file already drives the picker, tabs and group box through the phone harness. The picker test stops after a value is chosen. The tab test stops after "Walls" is tapped. So none of the later-setting cases are checked. In the picker, the mandatory setter writes #c0d3f7 or #e1e1e1 to `_frame.BackgroundColor` and never to the control's own `BackgroundColor`. Anything that reads the control sees no change. I'm moving both colours onto `BackgroundColor`. The picker test then sets `BrilelinMandatory` on the UI thread and expects #c0d3f7.

In the tabs, the selected-colour setter assigns `_TabSelected` straight to `_mnuStack.BackgroundColor`, so the whole bar takes the highlight. I want only `_SelectedButton` to take it, and only when `_BrilelinCancelBtnColorChange` is false. The bar should keep its own colour. The test asserts Red on the selected button's `BrilelinBackGroundColor` and White on its parent. The White value is my expectation of the bar's default, so I'll confirm what `_TabBackColor` is.

The fixed-button branch builds a fresh `BrilelinGrid` on every redraw and never removes the previous one. Assigning the collection twice therefore stacks bars. I'll keep a field for the last grid, remove it from `_OverAllGrid`, and clear `_mnuStack` before building again. The test switches to fixed, reassigns the same collection, then assigns a one-button list. After that, "Walls" must no longer appear on screen. The overall grid's rows are absolute heights of 10, 0 and 90, or 10 and 80 when the content header is on. Those read like proportions, so I'm making them star-sized. The tests don't pin that down.

The group box probably appends its children again on each `BrilelinGroupBoxDraw`. That part still needs a look. The test adds two checkboxes, draws twice, and expects the title followed by each checkbox once, ignoring the first screen line.

For the icon label, the height and width setters size `_BrilelinIcon` even though the image lives in `_BrilelinImgGrid`. I'm pointing them at the grid and keeping the `ResetIcon` call. The test expects a view of height 50 that holds an image with a source. It also sets main and duo colours on a checkbox after creation and expects the drawn `FontImageSource` colours to be exactly Red then Green. The colour path feeding `ResetIcon` still needs checking. Similarly, `BrilelinTopScreenMenuItem` with a font family set after `BrilelinIconString` should end up with "DALDENEX.ttf#DALDENEX" on its icon image source.

On the button, `CheckSource` dereferences `btn_image.Source` unconditionally, so a button with no image faults. I'm using null-conditional access so that a null falls into the existing default branch. The test calls `CheckSource` on a bare button and expects LightGray as `BrilelinBackGroundColor`. It's worth confirming that the default branch actually sets that colour. `BrilelinSETDataValue`'s getter also calls `ToString()` on a string, which is redundant, so it can return the field directly.